Several test classes that run against the web service each carry their own private copy of "start the service and log in as a fresh admin": make a random name, add the user to the Admin group, log in. Other tests repeat the same three lines inline to get a logged-in plain user. The copies have already drifted, since ImportTests checks that an access token came back and the others do not. I want one shared way to do this so every test starts the same way.

Today ImportTests has a private static StartAsAdminAsync. It starts WebService.StartAsync and builds a name from "admin" plus eight hex characters of a new GUID. It calls AddUserAsync with "Passw0rd!Reviewer" and the "Admin" group, then asserts that LogInAsync returned a non-null access_token. OpcUaServiceTests and SslConfigTests have near copies that skip the assertion. ScheduledTasksTests, WebServiceStartTests and DataCollectionServiceTests repeat the add-and-login steps inline, sometimes with no group, using "user" or "operator" as the name prefix.

I'll move this onto WebService, since every caller already holds one. An instance method will create and log in a new user in an optional built-in group, assert the token and return the name. A static method will start the service and log in an admin through that instance method. Splitting it this way means tests that call StartAsync themselves, or that need an ordinary user, can share the login step without a second start path. A base test class would also work, but these tests only share the WebService type, and one class already implements IDisposable, so putting the helper on the service fits better. The name prefix will come from the lowercased group, or "user" when none is given. So the "operator" prefix goes away, which is harmless because nothing reads it back.

Every test now asserts the token. Tests that used to log in without checking may fail earlier and more clearly if login breaks, and I want that. In ImportTests I only swap the local helper for WebService.StartAsAdminAsync. The three tests it backs should keep passing unchanged, because the helper's behaviour is the same as the local version, including the token assertion.